Booting the game in the test host skips the root FSM's start-up actions, so no day's attendance check runs and no ads are requested. The tests then call these by hand. Boot should behave like a real start, and the tests should rely on that.

Right now the attendance tests call GameHost.Boot() and then DayCheck() to mark the first day before opening MenuAttendance. They need that second call only because the host never runs the root FSM's "main" state actions, PMDayAttCheck and PMCallRequestAds. Once the host gives that state those actions after the FsmMain data init, Boot alone does the first day's check. A second DayCheck() in these tests would then be a same-day re-entry. The second test already runs new PMDayAttCheck().OnEnter() and expects attDailyCount to stay at 1, so that re-entry should change nothing. Still, the manual calls become noise and hide what a real start does. I want them gone and a comment saying where the first day comes from.

Other suites change along with this. The ad tests no longer tap RequestAllAds. The day boosts now exist from boot, so boost and mining assertions have to add the day boost. The attendance tests should still pin "DAY 1" and the x1,000 reward, and show that a same-day check doesn't raise the daily count.